The audio code in SoundManager uses names that mislead readers. The local value read from the "SoundIsOn" preference in each play method is called timeIsOn, although it has nothing to do with time. The two fields that track the looping laser sound are called Mygo and MyType, which tell nothing about their purpose. Anyone tracing why a sound plays, or why the laser sound is cleaned up in Update, has to work out these meanings again each time. The names should say what each value holds. Behaviour must not change at all.

Each of PlayPointSound, PlayPointSoundForLaser and PlayMapSound reads PlayerPrefs.GetInt("SoundIsOn") into a local named timeIsOn. Each then starts its AudioSource only when that value equals 1. A missing key reads as 0, so sound stays silent until the setting is stored as 1. PlayPointSoundForLaser also saves the requested type into the field MyType and the created object into Mygo. Update uses both once GameController flags LaserEnded. It stops LaserAudioSource, looks up the clip by MyType so it can pass clip.length as the delay to DestroyObject on Mygo, and clears both GameController flags. The doc comment on PlayPointSoundForLaser names MyType outright.

None of this is a bug. The problem is only that the names hide what the values mean. timeIsOn suggests a timer. Mygo and MyType could be any object and any type, yet they belong only to the laser sound path. I'll rename the local to soundIsOn in all three methods, which matches the preference key. The fields become LaserSoundObject and LaserSoundType, which pairs them with the existing LaserAudioSource. That naming makes it clear the three belong together, and that they are separate from the public audioSource and from MapAudioSource.

I could also restructure the laser path, for example by storing the clip itself instead of the type and looking it up again in Update. I'm keeping to renames. The task is readability, and changing which values get stored or when would be a behaviour change. The doc comment has to change along with the field name so it stays accurate. I'll reflow its text to match. The fields are private by default, with no access modifier, so nothing outside this class should reference them. I'd still search the project to confirm nothing reaches them some other way.

The same kind of cleanup fits other scripts too. The preference read in the menu sound toggle can use the same soundIsOn name, and other vague locals there can get descriptive names. Keeping the naming consistent across files is worth it. Each of those changes is a rename and nothing else.

The renames should leave behaviour exactly as it is, and a test should confirm that. Sound plays only when the stored value is exactly 1. A missing key still means silence. The laser source still loops, is stopped in Update after LaserEnded, and its object is destroyed after the clip's length. Both GameController laser flags still reset to false. A compile in the editor plus a quick play-through will probably do most of the checking. The parts to exercise are toggling sound, firing the laser, and switching maps.